In text tables, a line break written as backslash followed by n shows up as a question mark instead of breaking the line. Translators and writers use that escape to put multi-line text in a single table entry, so the escape should become a real newline in the loaded text.

When a table line is loaded, the value after the key is split off. The loader then replaces the literal two-character sequence backslash-n with a newline, and only after that runs CleanText on it. CleanText replaces every character below space with '?', and a newline is below space. So the newline that was just created becomes '?'. Its own doc comment admits as much. The escape therefore never works.

I can't add an exception for newlines inside CleanText, because that would let stray real newlines and other control characters through. The simpler fix is to change the order: clean first, then expand the escape. The backslash and the n are both ordinary printable characters, so cleaning leaves them alone. The doc comment sentence about turning newlines back into '?' goes. A test should load a table entry containing first, backslash-n, second and expect the two words joined by a real newline.